Two problems with how the TCP server ends client sessions. First, HandshakeTimeout also ends sessions that finished their handshake long ago. It counts from the last activity, so with HandshakeTimeout at 30000 and SessionTimeout at 360000, an idle but fully opened client is dropped after about 30 seconds. HandshakeTimeout should only limit the time before a connection opens, and SessionTimeout alone should govern idle opened sessions. Second, closing a client from the server tears down that client's transport from the caller's thread while its session thread is still running. The session should end itself, still honouring the forced/graceful choice the caller made.

Today, the close method on the server (probably CloseClient) finds the session in FConnectionsMap and calls Close(Forced) on the TElTCPServerClientThread directly, from whatever thread the caller is on. The session thread keeps looping and may be touching the same transport at that moment. When the loop ends, the thread's own cleanup calls Close again, forcing only if the socket has already dropped. Inside the loop, the FHandshakeTimeout check measures from the last activity with no regard to session state. That is why it acts as a second, usually shorter, idle timeout once the connection is open.

For the close path, I'd rather not add locking around the transport. I'll have the caller store the forced choice in a field on the thread, FCloseForced, and call Terminate. The thread then leaves its loop and closes its own transport in the existing cleanup, passing FCloseForced or socket-dropped as the forced argument. I still need to confirm the loop actually checks for termination often enough; with the 1 ms sleep it should react quickly. The map removal stays where it is, and the later duplicate removal in HandleTerminateConnection is already expected to be harmless. FCloseForced is written by one thread and read by another after the loop exits. A plain bool is probably enough here, but it's worth a look.

For the timeout, I could track a separate handshake start time, but a simpler gate works: a FConnectionOpened flag set at the top of DoSrvOpen, before the user's open event runs. The handshake check is then skipped once the flag is set. A connection that never opens is still cut off by HandshakeTimeout, and 0 still disables the check. Tests should cover four cases. An opened session idle past HandshakeTimeout but under SessionTimeout must survive. A stalled handshake must still be dropped. CloseClient with Forced true must force the close, and with false it must close gracefully, both done by the session thread.